In the mode select screen, the local variable that holds the ad flag entry fetched for slots 15 and 16 is named DataBasePercent. The name misdescribes what it holds and breaks the lowerCamelCase local naming used elsewhere. Give it a clear name so the ad display conditions read plainly, with no change in behaviour.

Right now the setup code in ModeSelectManager fetches MainManager.instance.GetAdFlag(15) into a local called DataBasePercent. It decides appFlag from the country being "JP", the entry being non-null, and its percentage not being below Random.Range(0, 100). Then it reuses the same local for GetAdFlag(16) to decide targetFlag. The value is an ad flag entry, not a percentage and not a database. The PascalCase name also reads like a type or property. Elsewhere, for example in StageSelectManager, the same kind of value is simply called adFlag, so I'll use that name here.

This is only a rename. I keep the single reused variable rather than splitting it into two locals, so the shape stays the same. Both comparisons, the null checks and the calls to VisibleIconAd and gameFeatTarget stay exactly as they are. Other uses in the file probably need a check, but the local is scoped to this method. No test should see any difference. If one exists, it should only confirm that appFlag and targetFlag come out the same for the same inputs.